The priority field on the area relations form is changing from a numeric spinner to a plain text box. The relations test still drives it as a NumericUpDown, so it no longer matches the form. The test should set priority the way a user now does, by typing text, so that adding relations with a priority and sorting them stays covered.

In the test, the `add` helper picks the parent and child combo entries and sets `txtPriority` through `Field(Of NumericUpDown)`. Then it calls `BO_ADD_Click` by reflection. The form's add handler now reads the priority with `CInt(Val(txtPriority.Text))`, which means the control is a TextBox. Fetching it as a NumericUpDown would probably fail the cast, so every case that uses `add` would break before reaching the handler. I'll fetch it as `Field(Of TextBox)` and assign `priority.ToString`.

I'm keeping the integer parameter and converting it, rather than switching the helper to take a string. That leaves the call sites alone. The integer round-trips cleanly through `Val` and `CInt`, so the stored priority equals what the test passed, and the column-sort assertions should still hold. `Val` turns empty or non-numeric text into 0, which is a case a separate test could pin down if that behaviour matters. Other tests that touch `txtPriority` still need a look.